In the equipment/type maintenance form, the code that copies the type fields (description and active flag) from the screen into the type object is duplicated in the "new" and "change" button handlers. The helper that does the same job for equipment has a vague name that doesn't say it reads the form. This should be tidied so both paths read input the same way, with no change in behaviour.

Today `Equipamento()` fills `ce` from the equipment text boxes, and both `btnNovo_Click` and `btnAlterar_Click` call it before `Gravar`. The type tab has no such helper. `btnNovoTipo_Click` and `btnAlterarTipo_Click` each copy `txtDescricaoTipo.Text` into `ct.SDescription` and `chkAtivoTipo.Checked` into `ct.BActive` themselves. That is a small duplication, and adding a type field would mean editing two places. The equipment helper's name also reads like a constructor or a noun. It doesn't say that it pulls values off the form.

I'm renaming `Equipamento` to `LerEquipamento` and pulling the two type assignments into a matching `LerTipo`. Each save handler then reads the form and calls `Gravar` with either `SaveNew` or `ChangeRecord`. I could fold the reading into `Gravar`, but it is shared by both entities and only receives a description and a delegate, so a reader per entity fits better. The order of operations stays the same: fields are set before `Gravar` runs. I still need to check whether anything else in the project calls `Equipamento` by name. A test should confirm that both type buttons pass the current description and active state through to the save.